The trick-points challenge's goal setter takes a parameter named after scrap collection, which misleads anyone reading or calling it. The progress calculation is also noisier than the sibling challenges. Naming should match the points goal, while progress still reports correct fractions.

SetPointsGoal takes `_scrapToCollect` and stores it in `pointsToEarn`. The name was probably carried over from the scrap challenge, and it says nothing about points. I'll rename it to `_pointsToEarn` along with its doc tag. Behaviour does not change, and callers pass the argument by position, so probably nothing else needs updating. The sibling scrap and mounts challenges are being tidied at the same time.

GetUpdatedProgress currently casts both operands to float before dividing. The siblings drop only the numerator cast and keep `(float)` on the goal. I'm dropping both casts here. That only stays correct if `currentPoints` or `pointsToEarn` is already a float, so I still need to check their declarations. If both are ints, `currentPoints / pointsToEarn` becomes integer division and progress sticks at 0 until the goal is reached. In that case at least one cast has to stay, as in the siblings. A test should pin the comment's example: goal 20, 10 stored, 6 earned gives 0.8.